In the main window, the Preview and Export workspaces show an empty area when you navigate to them. Only Design has a page. The goal is for Preview to show the live projection and readback page, and for Export to show the export page. Both should be created on first visit and keep their state afterwards, the way Design does.

Export needs the program's Blu-ray engine to run. The shell also needs to let users pick an existing file, such as a generated ISO or CD track, and choose a file to save. Without these pieces the two workflows cannot be reached from the UI.

Right now the window builds its `ShellViewModel` from just the state and the dispatcher. `ShowWorkspace` maps only `Workspace.Design` to a lazily cached `DesignView`, and every other workspace falls through to null. The summary comment even says that Design, Preview and Export join here with the issues that bring them. Home, Preview and Export are the ones still missing, while Burn and Calibration truly have no view. The window's `IShellDialogs` implementation only knows how to pick a folder.

The shell's constructor is changing. It now takes an `IOpticalDiscModule` for Blu-ray that the Export page runs. It also exposes a `Preview` view model, and its browse commands call `Dialogs.PickFile`. The window is where concrete services get wired, so it has to build the module. I'll construct a `BluRayDiscModule` whose loader calls `BluRayImageLoader.Load(path, null, token)`. Passing null for the tone is deliberate: the module applies the tone itself, so loading it with one would apply it twice. A comment should say so, because the null looks arbitrary otherwise.

For the pages I'll follow the existing pattern. I'll add nullable `_previewView` and `_exportView` fields, and fill them with `??=` in the switch from `_shell.Preview` and `_shell.Export`, so each page keeps its state between visits. The summary comment shrinks to cover only Home plus the empty Burn and Calibration.

The dialog interface gains `PickFile` and `PickSaveFile`, each taking a title, a filter and the current path. Both should open beside the file the user already has, so I'll share one helper, `StartBeside`, that works on the common `FileDialog` base. It does nothing for null or whitespace. Otherwise it trims the path, proposes `Path.GetFileName` as the file name, and sets `InitialDirectory` only when the directory is non-empty and exists. A bare file name or a stale folder then still opens cleanly instead of pointing the dialog somewhere invalid. Both methods return null on cancel, which matches `PickFolder` and what `BrowseArtifact` expects.

Tests should pin down three things. Navigating to Preview or Export twice yields the same view instance. The Blu-ray loader is invoked without a tone. And `StartBeside`'s edge cases hold: a blank path leaves the dialog untouched, a path whose folder is missing sets only the file name, and surrounding whitespace is trimmed.